The LogicIpdp timeline command classes do not build. IpClientTimeLineCommand and MulticamTimeLineCommand are split across several partial files, and each part declares the parent field again and imports factory namespaces that no longer resolve. The project should compile with one parent declaration per class.

Each part of IpClientTimeLineCommand declares its own private ILogicIpdpStaticPrivate m_LogicIpdp_Parent, and the MulticamTimeLineCommand parts do the same. The compiler treats the parts as one class, so the member is defined more than once. One MulticamTimeLineCommand file is not even marked partial and carries [Serializable], so it cannot join the other parts. These files also import namespaces such as Logic.LogicFactory, LogicFactoryInternal and InfraFactoryPublic, which probably no longer exist.

I will remove the field from this part and from the other duplicating parts, keeping exactly one declaration per class. I still need to check which part ends up holding it, because the command methods depend on the parent being set. I will replace the stale imports with TORBETOR.IPDirector.Logic and the Infrastructure root, and make the remaining MulticamTimeLineCommand file partial. A clean build is the main check. A test should confirm a command still returns its ticket once a parent is assigned.